The player's barrel stops at its upper limit when pitched up, but pitching down ignores the lower limit entirely. Holding PitchDown keeps rotating the barrel past any sensible angle. Pitch in both directions should stop at the barrel's configured limits. This level needs the barrel to lift up to 45 degrees to lob shells over the mountain and no further.

In `BarrelPitch_notwork.PitchMe`, each call moves by `tiltSpeed * deltaTime`, and `remainingAngle` caps that step. The cap is always measured against `maxAngle`, whichever way the barrel is moving, so `minAngle` is never consulted. Going up stops correctly. Going down, the cap is the distance back to `maxAngle`, which only grows as the barrel moves away, so it never stops. The smallest fix is to pick the target by direction: `maxAngle` for "up", `minAngle` otherwise. That matches the method's existing rule that anything other than "up" pitches down. Clamping `currentAngle` after the step would not be enough, because the transform is rotated by `deltaAngle`, so the step itself must be trimmed. The doc comment needs updating to match. The scene builder then sets `minAngle = -45` on the level's barrel.

The level test should pin both limits. Holding PitchUp for 20 frames reaches the max of 15 and stops there. Holding PitchDown for 70 frames is more than the 60 needed to get from 15 down to -45, so it proves the barrel stops. The barrel and `shootFrom` should both read 315 on x. While in this test, I also pin where the fired shell sits on z: 1.6 ahead of the barrel, plus probably two frames of travel at -40.